The More Apps screen has two problems. On large screens its image is capped below full size, so it no longer lines up with the link areas, which are laid out for scale 1. And when no link list has ever been saved, for example when offline, tapping the screen throws an exception. The image should draw at full size when there is room, and taps with no links should do nothing while Escape still goes back.

When the screen starts, it reads `more_apps_scale` from PlayerPrefs and clamps it with `Mathf.Min(scale, 0.75f)`. On a screen as big as the inner rectangle the saved scale is probably 1, but the image is still drawn at three quarters size. The link rects are in screen pixels and are meant to match the drawn image, so the cap puts them out of line. I'm raising the cap to 1 so scale can still never go above full size. Removing the clamp entirely would let a bad saved value blow the image up.

`Update` loops over `links` on any mouse-up of button 0 once loading has finished. If nothing was ever saved, `links` is null and the foreach throws. The fix is to also require `links != null` in the guard, so the tap is ignored and Escape handling keeps working. Tests should check two things: the texture's localScale is 2560 on a 1536 screen, and an offline tap raises no exception while Escape still returns to the start screen.